The shared ASN.1 reading and writing layer in the PKCS namespace is moving to a single set of types, and other structures such as DigestInfo, TbsCertificate and TaggedOctetString are being moved onto it. SignedPublicKeyAndChallenge, PublicKeyAndChallenge and CertificationRequestInfo still depend on the old receiver interface and coder classes, so they will no longer build once those are retired. They need to use the shared layer. Parsing, validation and encoding of signed public key and challenge requests and certification request info must behave exactly as they do today.

Right now all three classes implement ISimpleTypeReceiver. They decode through ObjectCoder.Decode, check the outer SEQUENCE with ObjectCoder.VerifyAsn1Type, and hold their fields in RawDataCoder, BitStringCoder, StringCoder, IntegerBinaryCoder and DistinguishedNameCoder. Context-tagged attributes are wrapped in UniversalBinaryCoder, and encoding goes through Asn1BerEncoder.WriteSequence. The neighbouring structures are moving to the common receiver interface (UB), the reader entry point (EC) and the writer (FC). These classes are mixed into the same sequences and are passed the same way, for example PublicKeyInfo and AlgorithmIdentifier items and the coder array handed to the writer. So they have to implement the same interface, or the item receivers will not line up.

I'll keep this a straight port, with no change to the decode flow. The receiver protocol is the same in both layers. There is an open step that checks the SEQUENCE, a per-item hook that hands out a child receiver by tag, a data hook that does nothing for a sequence, a completion hook that checks required parts, and an encode hook. Each old method therefore maps onto one new one: OpenData to UH, GetItemReceiver to VH, WriteData to WH, GotData to XH, and EncodeData to YH. I could rewrite these classes as an object model that parses eagerly, but that would change when the missing-part exceptions fire. The constructor comment and the GotData checks depend on a missing part throwing CryptographicException during construction, so I want that timing unchanged. Several of the new names (UB, EC, FC, PE, ZB, WB, and members such as T, V, N, L, EL, DL, GL) are unclear. I follow them as they are and do not rename them here.

The field types map across as follows. The signature becomes Asn1BitString, the challenge becomes Asn1CharacterString, the version becomes Asn1Integer, and the subject becomes PE, whose DistinguishedName is read through L. The raw holder for publicKeyAndChallenge becomes ZB. That one matters most, because the signature covers exactly the received bytes. ZB must still expose the untouched encoding through Value, so that the second decode into PublicKeyAndChallenge and the hash input both see the original bytes. The algorithm helpers also need their new names: ToSignatureAlgorithm, FromHashAlgorithm and ToHashAlgorithm become EL, DL and GL on AlgorithmIdentifier.

There are a few edge cases I need to check, not assume. BitStringCoder.Value becomes Asn1BitString.Contents. I need to confirm that Contents gives the signature bytes without the unused-bits octet, just as Value did, or VerifyHash will fail on every request. The tag numbering must stay the same: untagged items are numbered by position 0, 1, 2, and the context tag [0] on the attributes is still reported as 65536. WB has to read the implicitly tagged SET into the existing attribute collection, just as UniversalBinaryCoder did. On encode, the attributes are still always written, even when empty. The CertificationRequestInfo constructor still defaults the version to 1.

Beyond this file, every other ISimpleTypeReceiver implementer in the namespace has to move at the same time. PublicKeyInfo, AlgorithmIdentifier and the attribute collection are handed out as child receivers here, so they must already implement UB. Callers of the old Value accessors on these coders probably need the same renaming.

For tests, I want a known-good SPKAC blob to parse and to pass Validate with its correct challenge. It should fail with a wrong challenge or a tampered signature byte. Truncated input that drops the signature should still throw CryptographicException from the constructor. A CertificationRequestInfo with and without attributes should encode to the same bytes as before and decode back with the same subject and public key.